Reading a CSV column with CSVParser is unreliable in two ways. A blank cell earlier in a row shifts the later values into the wrong column. Decimals such as 0.5 fail or misparse on devices whose locale uses a comma, for example Russian. Values should land in the right column and parse the same on every device.

The parser splits each line with RemoveEmptyEntries, so the row "1;;0.5" becomes two fields. The header still says "value" is the third column, so the lookup either misses it or reads a neighbouring field. Keeping empty entries, with StringSplitOptions.None, preserves positions. I apply it in both split loops so both parsing methods index columns the same way. The float path then calls float.Parse with the current culture, so a dot-decimal file breaks under ru-RU. Passing CultureInfo.InvariantCulture fixes that; the CSV data is authored with dots, so it shouldn't follow the device's culture.

Since blanks are now kept, the `line.Length > columnNumber` guard still handles short rows. A blank in the target column itself would probably now throw on parse, which needs a look. I'll add a test in the test class: a CSV with an empty middle cell, read under ru-RU, should give 0.5 and 1.25. The test restores the original culture afterwards.